The mission typing code in AnimSceneController is hard to read. The letter counter is a single-letter field, `l`, which is easily confused with the digit 1. The coroutine that types each letter has a misspelled name. Both should get clear, correctly spelled names so the typewriter logic is easier to follow and search for. Behaviour stays the same.

Right now the private field `l` holds the index of the next character to type. It is set to zero before typing starts, and `missionOne` compares it against the string's length, appends that character to `missionText.text`, and increments it. The coroutine `MissionCorutine` waits, plays the clip, calls `missionOne`, then starts itself again. The doc comment on the field already explains what it is, so the name itself should say it. I'm going with `letterIndex` and fixing the spelling to `MissionCoroutine`. I'm not changing the recursive restart structure or the `StopAllCoroutines` guard, because this is only a rename and the behaviour has to stay identical.

Both members are private, so the only places to update are inside this class: the reset, the initial `StartCoroutine` call, the self-restart inside the coroutine, and the three uses in `missionOne`. Because the class is partial, I still need to check the other parts for any reference to `l` or the old coroutine name. A quick check should confirm that typed text still appears letter by letter and stops at the end of the string.